The EV charging client works out for itself whether someone is logged in, through the profile layer, and uses that to decide whether to send the user's credentials. Callers should decide which sessions they want instead. A logged-in user's sessions should be the ones registered with their e-mail, and a guest's should be looked up by their stored ids. Today a guest with no stored sessions still sends a request with an empty id list. That guest should simply get no sessions, and no request should be made.

At present `EvChargingService` takes an `IProfileCore` in its constructor and asks `IsUserLoggedIn()` in two places. When it posts a `TransactionRegistration`, it passes that result as the last argument of `PostJsonAsync`, which is probably the flag for sending authentication. In `GetTransactions` it ignores the passed ids for a logged-in user, sends an empty `ids` query with authentication, and otherwise joins the ids. Because of this the service's behaviour depends on hidden state rather than on its arguments. A guest with an empty list still produces a call to `transactions?ids=` with an empty value.

I am removing the profile dependency and letting the argument carry the meaning. A null `transactionIds` means the logged-in user's sessions, fetched from `transactions` with authentication and no query. A non-empty list is a guest lookup, comma-joined, escaped and sent without authentication. An empty list returns an empty `List<Transaction>` before any request is made. The null-conditional check `transactionIds?.Any() == false` is true only for an empty list, so null still reaches the authenticated branch. Registration is always posted without authentication. The user's sessions are then tied to the e-mail in the registration, which is probably already set by the caller and needs a check. I am choosing this over keeping the profile check and adding an empty-list guard, because the interface summary should describe what the arguments do on their own. That summary changes to match.

Callers now have to pass null for a logged-in user and the stored ids for a guest, so every caller needs a look. So does the dependency registration, since the constructor no longer takes a parameter. Tests should pin down four things: an empty list makes no request, null makes an authenticated request without the query, ids are joined and escaped and sent without authentication, and registration is posted without authentication.